The vector component fields are named with unreadable identifiers such as dje_zTB2J43P4_ejd, dje_z2TBKPFUF_ejd and dje_zTFK5YCCZ_ejd. That makes geometry code like the nest utilization calculation in Profiler2 hard to read, review and debug. Across the codebase these components should be read and written under their plain axis names, X, Y and Z. Behaviour and results must stay exactly the same.

In Profiler2, the utilization routine walks every placed polygon of each shape. It adds each polygon's SignedArea to num3 and widens min and max component by component. It then takes the denominator num4 from the bounding extent of the nested parts, but only on one axis. BottomLeft and TopRight use the first-component extent times num2. BottomRight and TopLeft use the second-component extent times num. Every other origin keeps num2 * num. The arithmetic is fine. The trouble is that the components go by names that tell the reader nothing. You can't see at a glance which axis each origin measures, and that is where a mistake would hide.

I'm renaming the Vector2/Vector3 components to X, Y and Z and updating every use site. The same rename has to reach the other places that read them, such as grid rounding, jog panel centring, build-volume scaling, beam node stacking and face alignment. A comment in Bendable still names the old fields, so it probably needs updating. I'm keeping the mapping as it is: the first component is X, the second Y, the third Z. Some code uses a Height property for the vertical axis, and I leave that alone. Tests should check that utilization values for each NestOrigin2 case are identical before and after the rename. The exact min/max extent each case uses should be pinned down.